Several places convert a loop index or a random integer into an enum (RequestKind, CapturePointId, DistrictId, GunslingerClass, Team) by going through byte first. This is noise that hides intent. It also quietly truncates values if an enum is ever widened. We want these conversions to read as straight enum casts, and Team handled as a Team rather than an int, with no change in behaviour.

Today the HUD code builds enum values from indices with a double cast, such as (CapturePointId)(byte)i in the capture-point chip loop and in the point-distance loop, (DistrictId)(byte)i for the district chips, and (RequestKind)(byte)k for the wheel labels. The indices are small and non-negative: 0..2 for the capture points, the _districtChips length for districts, and the wheel slot for requests. So the intermediate byte never changes the value. It only suggests that the enums are byte-backed and forces readers to check that. A direct cast from int is equivalent for these ranges. Since C# allows an explicit int-to-enum cast whatever the underlying type, it compiles the same way.

The same pattern appears elsewhere. The bot's random class pick casts Random.Range(0, 4) through byte into GunslingerClass. FirstPersonArms.Build stores the team as an int via (byte)unit.Team or (int)Team.None, then casts back through byte twice for SleeveColor. I'll hold it as a Team throughout instead. That removes both round-trips and the mixed byte/int branches of the conditional. I'm not changing the enums' underlying types here, only the call sites. A test should confirm that each index maps to the same enum member as before. In particular, Station/Ranch/Lode ordering and the sleeve colour for a unit's team and for Team.None should be unchanged.